The product and its type names still carry the old "Torlafen" brand, while the rest of the codebase is moving to the "Alfa" name. The icon resource provider in BravoVik.Integrated, together with the icon-type enum it switches on and the IResourceIcon contract that exposes it, still uses the old names. That makes the code inconsistent and confusing to work with. Rename the resource icon class and every reference to the icon-type enum to the Alfa naming, with no change in how icons are looked up or which folders they come from.

Today TorlafenResourceIcon implements IResourceIcon, keeps an IFileProvider, and resolves icons through GetIcon(iconName, TorlafenIconType). ConstructIconPath switches on the enum. For small, large, free, imageOriginal, htmlContent and svg it joins Prefix, the matching folder constant and the file name with '/'. Nothing about that behaviour is wrong. What is wrong is the name: the enum has become AlfaIconType, and the interface method signature in IResourceIcon now takes AlfaIconType. This class then no longer satisfies the interface and no longer compiles until it follows the rename.

So I rename the class and its constructor to AlfaResourceIcon. The _iconType field, the GetIcon parameter, the ConstructIconPath parameter and every case label change to AlfaIconType. I keep the member names small, large, free, imageOriginal, htmlContent and svg exactly as they are. The folder constants, the '/' joining, the try block in GetIcon and the default branch stay untouched, so the resolved paths come out byte-for-byte identical. I could keep a type alias or a thin Torlafen-named wrapper for compatibility. Since the other files, such as the legend item and the Gantt chart graphics, are renamed together, a clean rename avoids two names for one concept.

Anything that registers this class with dependency injection or constructs it by name probably needs updating too, and I still need to search for remaining TorlafenResourceIcon and TorlafenIconType references. A test should call GetIcon with each enum value and check that the provider gets asked for the same path it got before the rename.